Under Mono, the startup test's check that the NewVersion setting is false is unreliable. The settings provider looks for user settings under the entry assembly's configuration, and the test host has none. The tests should read settings through the same configuration the program uses, so the assertion reflects what is actually stored rather than whatever happens to be loaded.

Today the startup test calls OnStartup through reflection, takes the MainForm as a SoftwareActivation, and asserts right away that My.Settings.NewVersion is false. Under Mono, LocalFileSettingsProvider resolves user settings against the entry assembly's .config. A test host has no entry assembly, so the settings are probably not backed by a configuration that holds the program's settings section. The values the test sees then depend on defaults, not on what is persisted. In the shared ProgramTest setup I point the provider's internal exe map at the tests' own App.config, which holds the same settings configuration. This has to run before My.Settings.Reset so that every derived test starts from it.

In the startup test I reload My.Settings right before the NewVersion assertion. OnStartup may have read or touched settings, so the in-memory values could be stale. Reloading makes the assertion check what the redirected provider returns. This avoids having to reason about what is cached. The test should pin down that NewVersion reads false after startup.